The player script and the pickup and input scripts that talk to it use confusing local names. drawNumber's integer argument is called valueType though it is the number to draw. The finish block's renderer goes by a throwaway name. The finish block is also given a temporary name that is overwritten moments later. Elsewhere, generic names like script and script1 hide what they refer to, and a loop variable called playerParent actually holds child parts. I want these read clearly for what they are, with no change to how the game behaves.

Today drawNumber takes an int named valueType, turns it into a string, and for each character parses the digit and draws the matching fontTex texture charSpacing apart. The name suggests a type or a category, not a value, so it becomes number and the summary comment says the same. In the finish-block setup, the object is first named "extra" plus i. Its MeshRenderer is then fetched into hitObjectMeReTmp, given the finalPuddingMat material, and that material is renamed "finalMat". After that the object is renamed "finish". Nothing in between reads the name, so the "extra" assignment is dead and I can drop it. The renderer variable becomes finishRenderer. The cast around mainTexture for standardTex has an extra pair of parentheses, which I can lose.

The same cleanup belongs in the scripts that touch playerObject. In the transform and multiplier pickups, the playerObject fetched from Camera.main is called script. I rename it playerScript. In the multiplier pickup, expFlash1 and script1 become explosion and detonator, since they hold the flash object and its Detonator component. In the input manager, both loops over GetComponentsInChildren<Transform> call each element playerParent while searching for the "arrow" child. That name is misleading, so it becomes playerPart. I keep the existing GetComponent("playerObject") string lookups and the renderer.material access as they are. Switching those to other forms would be a behavior-adjacent change I don't want mixed into a rename.

Since this should be behavior-neutral, the checks are about things staying the same. After the level builds, the finish block should still be named "finish" and use a material named "finalMat". drawNumber should draw the same digit textures at the same positions for a given non-negative value. Multiplier pickups should still add one to multiplierValue and spawn the small green flash. Arrow children should still be destroyed.